Referential integrity rules can only be declared through the generic business base for a type known at compile time. Code that discovers mapped types at run time, for example from configuration or reflection, has no way to declare such a rule. I want a non-generic way to declare a rule for a runtime Type. It should behave exactly like the generic declaration.

Today a rule between a primary type and a foreign table and column is declared through WORMapperBusinessBase<T>.IMPLEMENT_RELATEDTABLEEX, which is static on the closed generic type. The registry class around GetForeignKeyRules adds rules to _all under a lock. The only entry point is generic, so a caller holding just a System.Type has to write the reflection code itself. I want a static Implement(Type, string, string, IntegrityRule) on the registry. It closes WORMapperBusinessBase<> over the given type, finds the public static IMPLEMENT_RELATEDTABLEEX overload that takes string, string, IntegrityRule, and invokes it.

I delegate rather than copy the body so that any per-T setup or validation in the generic method still happens. That keeps the two paths identical. Reflection wraps any exception in TargetInvocationException, so I rethrow the inner exception and callers see the same error as from a direct call. One caveat is that rethrowing loses the original stack trace. MakeGenericType throws if primaryType breaks the generic constraint, which is acceptable. If the signature of IMPLEMENT_RELATEDTABLEEX ever changes, m would be null and Invoke would throw a NullReferenceException, so the lookup should be checked. A test should register a rule through both paths and compare the results from GetForeignKeyRules. A second test should confirm that an exception thrown by the generic method reaches the caller unwrapped.